The client's main-form code no longer agrees with the shared definitions it depends on. It still checks database state and permissions using names that the rest of the client is moving away from. Other parts of the client use yet other names for the same ideas. The outcome we want is one consistent vocabulary everywhere: offline versus remote database, server-level permission checks, and saving the user's view state. Then shutdown auditing, forced logout, online/offline switching and the settings permission gate all test the same state the rest of the client sets.

Right now this file compares `DataAdapter.DatabaseType` against `DatabaseType.DataBaseOffline` and `DatabaseType.DataBaseRemote`. It asks `IsUserAuthorized` about `DirectoryNodeType.Root` with node id 0 before opening settings, and it saves view state through `CoordinatorDataStore.Settings.SaveUserState()`. Code elsewhere in the client talks about the same states under different names: `OfflineAccess`, `Oracle`, `Offline`, `File`, `Local`, `Sqlite`. Those places are being moved to `RemoteOffline`, `Remote` and `SqLite`, and permission checks are moving to `Server` and `Device` nodes. If this file keeps its old names, it probably won't build against the consolidated enums. If it did build, it would be testing values that the startup code never assigns. Startup now sets `RemoteOffline` when the server can't be found.

So the fix is a rename here too. Offline checks become `RemoteOffline`, remote checks become `Remote`, and the three settings permission checks target `DirectoryNodeType.Server` at node 0. The user-state save goes through `ViewStateUserSave()` on the data store. I could add alias members to the enums so the old names keep compiling. But then several names would exist for one state, which is exactly how the code drifted into `OfflineAccess` versus `File` versus `DataBaseOffline`. One vocabulary is the point of this work. I still need to confirm that `ViewStateUserSave` writes the same user view settings that `Settings.SaveUserState` did. Just before the call the code clears `UserViewSettings` in one branch, and that clear should still be what gets saved.

The behaviour must stay the same. On shutdown, an offline database routes the `EndProcess` audit entry to the offline store. Otherwise it goes to the normal audit history, and only a `Remote` database also gets `ProcessUserNotification`. These are two separate `if`s, not an if/else, so a database type that is neither offline nor remote (standalone SQLite, probably) writes normal audit but sends no notification. The rename must keep that. `LastActivityClientLogout` is skipped in standalone mode or when offline, both on normal close and on forced logout. The forced-logout check returns early for the built-in administrator (user id 2) or when offline.

The online/offline transition handlers matter most. The back-online handler returns early if the type is already `Remote`. Otherwise it enables the add-folder button, marks the server present, sets the type to `Remote`, and creates a fresh token. The going-offline handler returns early if already `RemoteOffline`, then marks the server absent, sets `RemoteOffline`, and calls `SaveToFile`. Each guard has to compare against the same member its handler assigns, or the handler will repeat its work on every check. That pairing is the one edge case I'll check with care.

Beyond this file, the sibling changes handle the scheduler audit paths, device and trigger permissions, and startup fallback. Any other code that still uses the old enum or node names needs a search, because a missed comparison against a removed member fails at compile time. A leftover one against a renamed-but-kept member would fail without any error. The settings dialog comment says it opens only when `IsSettingsRequiredLevel2Auth` returns true. The permission results should still flow into it unchanged.

Tests should pin down the following. With the adapter set to `RemoteOffline`, shutdown writes the offline audit entry, skips the notification and skips `LastActivityClientLogout`, and forced logout returns at once. With `Remote`, the normal audit and the user notification both happen. Calling the going-offline handler twice saves to file once. Calling the back-online handler while already `Remote` does nothing. A user granted `CAN_CHANGE_SERVER_SETTINGS` on the `Server` node at id 0 is authorized for the settings gate.